The review-page tests repeat the same two steps before every press of Next: wait out the navigation debounce, then run the next command. Other test classes carry their own copy of this helper, so the wait is written in several places that can drift apart. The main review test also never checks that an edited alarm mask or pre-alarm mask reaches the device when the configuration is applied. It only checks the address, the password and the restart. I want the review tests to share one way of pressing Next, and I want a check that a mask cell set in the wizard ends up as the expected bit on the device.

Today every navigation step in the review tests does the same thing. It waits 300 ms so the navigation debounce can pass, then awaits `main.NavigateNextCommand.Execute()`. That happens in the walk to the review page, in the test that applies the changed address and password, in the DHCP test, and twice in the failure test. `DiscoveryFirmwareTests` keeps a private `Next` helper that does exactly this. I am moving that helper onto `AppHarness` as a public static `Next(MainViewModel)` and calling it from both classes. Then the debounce wait lives in one place, and every call site reads as a single action that returns the command's bool. The assertion messages stay as they are: the page name plus its error text, or the review page's `ErrorText`. A failed step still explains itself.

The bigger gap is coverage. The apply test sets a new address and password, then checks `device.Password`, `device.Address`, `device.Restarts` and the saved device list. Nothing there shows that the alarm masks in `ConfigurationData` are sent to the device. Mask handling is an easy place for indexing or bit-order mistakes: a transposed width and height, or a bit that lands in the wrong position within its byte. A plain round trip through the model would not catch those.

So, before pressing Next, the test builds a `bool[Model.AlarmMaskWidth, Model.AlarmMaskHeight]` and sets a single cell, `[8, 1]`. It assigns that one array to both `AlarmMask` and `PreAlarmMask`. After applying, it asserts that byte 41 of both `device.AlarmMask` and `device.PreAlarmMask` equals 0x80. Using one lit cell off the origin, with a non-zero row, makes the check sensitive to row stride, to column offset and to bit order all at once. Asserting the whole byte, not just a masked bit, also confirms that no neighbouring bits are set by mistake in that byte. Sharing one array for both masks is acceptable here because the test only reads them. If the apply path ever mutated one of them, that would probably show up as a mismatch between the two.

The file needs a `using` for `MultiSensorSetupWizard.Models` so it can use `Model.AlarmMaskWidth` and `Model.AlarmMaskHeight`. With that import, the fully qualified `NetworkConfigurations.DisableDhcp` in the DHCP test can be shortened. The helper rename touches `DiscoveryFirmwareTests` too, and `AppHarness.AddDevice` now enters the padded name " Gate ". That lets the welcome test reuse it instead of registering its own handler. The saved-device assertion in the review test still expects "Gate", so trimming has to keep working.

The failure test keeps its order. After the password is changed elsewhere, Next must return false with `ErrorAuthenticationFailed`. Once the device is disposed, Next must return false with `ErrorUpdateMultiSensorFailed`. The review page must stay current, and nothing may be saved. Going through the shared helper changes none of that. Each attempt still waits out the debounce, so the second press is not swallowed.